Deal definitions in MELVIFEN store their legs inside the definition's XML, but the data layer has no single serializable type that describes one leg: a swap leg, an option or a single flow. The leg-merging equality comparer already expects such a leg, with its payoff (family, type, subtype), its schedule, fixing and calendar settings, and optional parameter groups. We need a leg model that holds all of this, round-trips through the existing serialization, and carries explicit per-flow overrides. That way definitions can be read, written and compared leg by leg.

The comparer that sits below this point merges legs that may differ only in Strike, Margin and Leverage, and hashes the same fields it compares. That means it already depends on a leg shape with a fixed set of payoff, schedule and fixing fields. What is missing is a concrete class that carries those fields and that the definition XML can serialize. I am adding MELVIFENLeg as a sealed class deriving from MELVIFENSerializableBase, so it goes through the same XML machinery as the other MELVIFEN data types rather than needing its own serializer.

I am making the leg one flat type with nullable optional fields and optional parameter-group objects. The other route would be a subclass per payoff family. Family, Type and SubType already describe the payoff as data, and the comparer treats legs uniformly across all those fields, so one shape keeps both equality and serialization simple. Fields that only some payoffs use are nullable: Strike, Margin, the barrier fields, Option_Style, Settlement, Unit, the flow dates and Restructuring. Grouped parameters are reference types that are simply left null when they do not apply. This covers ScheduleParams, AmortParams, NotionalFixingParams, CommodityParams, SwingParams, CreditContingentParams, EquityParams and ForwardStartingParams. Notional is a plain decimal because every leg has one. Leverage defaults to 1m, so a leg whose XML omits it does not come out with zero leverage.

Flows is an EquatableSet of MELVIFENFlow, initialised to an empty collection. Explicitly given flows override the ones the schedule would generate. Initialising it keeps callers from having to null-check, and a set-based equality lets two legs with the same flows in a different order compare equal. I need to check that the serializer handles the collection-expression initialiser and that an empty set round-trips as empty rather than null. I also need to confirm that every field the comparer reads exists here with the exact same name and type, including the underscore-style names like Payment_Gap and Roll_Convention, since the XML element names probably follow the property names.

For tests, I want an XML round trip of a fully populated leg and of a minimal one. The minimal case should check that the nullable fields stay null, Leverage stays 1 and Flows stays empty. I also want a comparer test where two legs differ only in Strike, Margin or Leverage and come out equal with equal hashes, while a difference in something like Calendar or Fixing_Ref makes them unequal.